Several stream endpoints fail with an unhandled null reference error when the module found for the requested streamer ID does not take an input, for example a module of another kind. The intended behaviour is documented next to the check: if the streamer does not hang directly off the named encoder, or that encoder does not hang off the named processor, the request is reported as NoMatch, which becomes a 404. Today a module with no input crashes instead, so clients get a server error rather than a clear "not found".

Each of these handlers looks up a streamer (or, in two places, a generic `module`). It then checks that the module's parent chain matches the request by writing `(streamer as IInModule).In is Encoder encoder && encoder.ModuleID == request.EncoderGUID`. The `as` cast returns null when the module does not implement `IInModule`, and the member access on that null throws. The `is not null` guards in front only check that the lookup found something and, in most handlers, that the request carries streamer info, not that the module is the right kind. One comment says outright that the module is not checked to be an SRT streamer, so any module ID can reach this line.

The fix that fits the existing flow is to make the cast null-propagating with `?.In`. If the cast yields null, the whole expression is null, `is Encoder encoder` is false, and control falls through to the existing NoMatch branch. That is the documented 404 outcome. I could add an explicit `is IInModule` guard or a type check up front, but that would duplicate the else branch in six places, and I would have to keep the result codes consistent by hand. Null propagation reuses the path the comment already describes and keeps each call site a one-token change. I apply it to all six handlers that share the pattern, including the SRT-related one that takes `module`, so they behave the same way.

On edge cases: a module that implements `IInModule` but whose `In` is null also now falls to NoMatch. That is the same result as an `In` that is some non-encoder module. The next line reads `encoder.In.ModuleID`, which assumes an encoder always has a parent. I leave that unchanged here, but whether an encoder can ever lack an input still needs a look. Other files in the project probably use the same cast-then-dereference idiom and should be checked.

A test should ask one of these endpoints for a valid streamer or module ID whose module does not implement `IInModule`, and assert that the response is the NoMatch/404 result, not an exception. A second test should cover an `IInModule` whose `In` is null. The existing happy-path and wrong-encoder cases should keep their current results.